The coverage type checks scattered across the Illustration and Protection services use many different names for the same concepts: Basic, Garantie, Primaire, Death, Plan and ProductCoverage for the main coverage, and others for options. Queries for a policy's main protection need to agree on the shared categories (Coverage, CovOption, ChildCovOption, Option) so they find the same coverage everywhere.

In the maximum-annuity step, the code gets the maximum annuity for the family and policy. It then picks the first IPACoverageEx of the policy whose CoverageType is CoverageType.Basic and passes it to ModifierMontantRente. Across the services, the same "main protection of the policy" is looked up under several different enum members. Once the coverage types are consolidated into one set, Basic no longer fits, so this lookup has to use CoverageType.Coverage. That is the value the family lookup, health-care creation and plan-code logic now use. I keep First() and do not switch to FirstOrDefault. The behaviour stays the same: the call throws when the policy has no Coverage-typed protection. I update the comment to say so.

The filter now matches a different category, so any policy holding several Coverage entries still updates only the first one returned. This probably deserves a look, since no ordering is applied. A test should set up a policy with a Coverage entry and check that its annuity becomes RenteMaximale. A second test should check that a policy without one still throws.